The chain-step routines for groups 36 to 40 pick the next group with switch labels and start-list checks that use the hotkey ID constants. The names do not match the values: HOTKEY_ID_11Start means group 17, HOTKEY_ID_24Start means 36, and so on. Extra comments are needed just to explain this, and it is easy to misroute a group or mark the wrong one. Each label and each start-list check should show the group number it stands for, with routing and marker behaviour exactly as they are now. The same mismatch appears in the other group files.

In NextG36 through NextG40, the switch on each group's Process3 numeric value sends value N to NextGN. Labels 1 to 16 and 26 to 31 are literals. Labels 17 to 25 and 32 to 40 are the constants HOTKEY_ID_11Start through HOTKEY_ID_19Start and HOTKEY_ID_20Start through HOTKEY_ID_28Start. The marker logic works the same way: NextG36 adds -36 only when the start list holds HOTKEY_ID_24Start, and NextG37 to NextG40 do the same with HOTKEY_ID_25Start to HOTKEY_ID_28Start.

The values are correct, but the names give no clue to them. The comments say as much, for example that "0x11 is 17", that HOTKEY_ID_20Start is 32, and that HOTKEY_ID_24Start is 36. Because of those notes, anyone reading a case label has to translate it back to a group number. A label that looks like group 11 but calls NextG17 is exactly the kind of thing that gets "fixed" into a bug.

I will write the group number directly, for both the case labels and the IndexOf checks. I considered renaming the constants or adding group-number aliases. The constants are hotkey IDs, though, and probably still serve hotkey registration elsewhere, so I leave them as they are. The routing does not depend on hotkey IDs at all, only on group numbers, so literals state the intent most directly. They also match the labels already used for 1 to 16 and 26 to 31. The comments that only explained the mapping go away or are cut down. The comments about marker ordering stay, because they describe real behaviour: the -N check comes first and the add comes after it.

Edge cases I must preserve:
- Each routine leaves its own number out of its switch. NextG36 has no 36 case, NextG37 has no 37, and so on. NextG37's switch does have a 36 case that routes back to NextG36. I must not add self-cases while rewriting.
- Since the switch is on a decimal, the literals must convert implicitly, and they must not duplicate any label that already exists, such as 26m.
- The IndexOf checks must compare the same value as before, so the list's element type and the constants' values need a quick look. For example, [36] must still become [36, -36] on the first visit to NextG36.

The same substitution belongs in the other group routines that switch on their Process3 value or record their own id. NextG20 adds HOTKEY_ID_14Start to the list, NextG21 adds HOTKEY_ID_15Start, and NextG22 checks HOTKEY_ID_16Start but adds a literal 22. After the change, each should use its own group number for both the check and the add. The remaining group files likely need the same sweep, and I still need to check them. A search for HOTKEY_ID_ within the chaining code should come back empty afterwards.

Tests should pin down three things:
- For every value from 1 to 40, except a routine's own number, the matching NextGN is called. A value outside that range, or a fractional value, calls nothing.
- The marker sequence stays the same: the first arrival with N in the list adds -N and continues, and a later arrival clears the list and stops.
- A list without N lets that group repeat without any marker being added.